WeatherSystem depends on the ActionCode and ActionCode.AudioTouch namespaces for its audio. The project's audio is moving to a shared AudioManager and Sound setup that the hero scripts already use. WeatherSystem should compile against that setup and keep the looping rain power sound working.

Right now WeatherSystem imports ActionCode and ActionCode.AudioTouch. It builds the rain power sound with AudioManager.Main.NewSound, passing the Pioggia_Potere path and a named argument isLooping: true. The new hero scripts, VentoScript and TermoScript, call AudioManager.Main.NewSound with a named loop: true and use Sound without either ActionCode import. SoundManager also uses Sound and AudioManager.Main without either ActionCode import, though it calls PlayNewSound with positional arguments rather than NewSound with loop: true. So the AudioManager in use now resolves without those namespaces and names its looping parameter loop. That means the old imports and the isLooping name would leave WeatherSystem out of step with, or not compiling against, the audio API the rest of the code relies on.

The fix is small. I drop the two using directives and rename the named argument to loop, keeping the path and the looping behaviour the same. I should still check how audioPioggia is declared and used elsewhere in the file, and whether its playing flag and source match the Sound type. A test should confirm the scene compiles and that the rain sound loops when the weather power starts.